The simulation and combat code no longer builds against the rest of the project. It refers to namespaces that are not there, such as Zenmevel.Universal, and to enum names the project does not define: profiling depths, ability-based key bind slots, combat conclusion values and shader names. World also declares its state fields inline, which clashes with how its members are organised elsewhere. The code should compile again using the project's real types. The main loop's per-step profiling samples should record at the same level as the other per-step samples, and the pause and menu key checks should read the correct bind slots.

World's main loop checks whether a contract battle the player must fight has ended. It then either runs a combat step or advances solar time, runs monthly and per-step world logic and the bleat ticker, and finally decides whether to restore the player's chosen simulation speed. Each stage is wrapped in ProfilingStopwatchSet start and stop calls gated on DoProfilingLevel. Today those gates compare against ProfilingLevel.ExtraProfilingOfImportantParts. The speed-restore branch indexes Game.Instance.ActiveKeyBinds with AbilityType.MenuPause and AbilityType.SpeedPause. The file also opens with using directives for Zenmevel.Universal and Zenmevel.Universal.Systematic. The class body declares all of World's state: difficulty data, solar time counters, CurrentCombat, conducts, races, PlayerTechs, the bleat queues, Instance, ProfilingStopwatchSet and DoProfilingLevel.

The root problem is that these names do not match what the project defines. The using directives point at namespaces I am dropping. The sibling files use the same stale vocabulary: ProfilerDepth.NameOnly and ProfilingLevel.Triage in the flock and combat code, CombatConclusion values, KeyBindType.Move, and ShaderType.HuePerspective and ShaderType.Perspective. The fix is to move everything onto the names the project uses: ProfilingLevel's BasicPerStepStuff and BasicPerNodeOrPerShipStuff, ContractConclusionType.NotConcluded, the KeyBind enum, InputSource, and ShaderType.HSV and ShaderType.Normal.

For World in particular, I am making the class partial and taking the field, constant and static declarations out of this file, so it keeps only the logic. The state probably belongs in another part of World, and I still need to confirm that each removed member is declared exactly once there. That includes AutosavePreCombatName, the ObserverMode and PlayerIsInDispatch properties, and the static DoProfilingLevel. The Flock code reads World.DoProfilingLevel and World.ProfilingStopwatchSet from outside, so their accessibility must stay at least internal. I could instead keep the fields here and only fix names, but state would then sit apart from whatever other partial pieces exist, so I prefer the split.

For profiling, I am changing the main-loop gates to BasicPerStepStuff rather than mapping them to the finest level. These samples fire once per simulation step, like ModifiersForThisFrame and DoShipSecondLogic in CombatEncounter, which now use the same level. Per-flock samples in ReevaluateAIOrders fire per ship and get BasicPerNodeOrPerShipStuff. Each start call must keep its matching stop call at the same level. That includes the early-return paths out of the player-must-fight check and out of DoWorldStepLogic; otherwise a sample stays open whenever profiling is enabled at or above that level.

For the key binds, MenuPause maps to KeyBind.OpenMenu and SpeedPause to KeyBind.Pause_UKB3, both cast to int as before. The two comparisons differ: one checks against 0 and the other against InputSource.None. I keep them as they are, but it is worth checking that 0 really means None for InputSource, so the menu check behaves like the pause check. The speed restore should still proceed only when neither bind is active and no mouse button is held.

A test should first confirm that World, Flock, CombatEncounter and the ship drawing code compile together with no duplicate member errors. With DoProfilingLevel at BasicPerStepStuff, one world step should produce balanced samples for the player-must-fight check, Advance Solar Time, DoWorldStepLogic and DoBleatTickerStepLogic, and a combat step should produce one for DoCombatStep. This should hold on the early-return paths too. Finally, holding the open-menu or pause bind should stop the simulation speed from being restored to the player's setting.